UI tests that queue scripted answers for dialogs go wrong when the dialog is opened from inside a timer tick. Scripted answers to the file-open dialog and to custom forms are applied while that tick is still running, and the timer then does not behave as it does for a real user. The tests need answers to come after the tick, as they would from a person, so that timer-driven flows run as they do in real use.

Today, when a dialog form is hidden, the handler looks at the front of the Answers queue and acts on it at once. For the common file dialog it fills in fileNameComboBox and then calls PerformClick on openSaveButton right there. For a queued Action(Of Form) it dequeues the action and invokes it on the form on the spot. If the dialog was opened inside a timer's Tick handler, the answer closes the dialog before control ever returns to the message loop. The cause, as I read it, is that a timer does not tick again while its tick is showing a dialog, so answering too early puts the timer in a state a real user would never produce. A real user answers later, from the message loop, after the dialog is already up.

So I add a small helper, Later, which uses Form.BeginInvoke to post the answer to the message loop. I still dequeue the Action synchronously and fill in the file name synchronously, so the queue order and the captured values stay fixed. Only the closing action is deferred. I leave the MessageBoxForm branch alone because it sets a result and does not need the same care. A test should open a dialog from within a timer tick, answer it through the queue, and check that the timer keeps ticking afterward and that the answers are taken in order.